A single environment deploy run can start the local deploy several times. The Supabase step, the static-site step and the app-server step each start a full deploy of their own, so one request repeats the same work and reports it more than once. Each run should deploy exactly once, and every later step should see the outcome of that one deploy. A failed Supabase migration during a deploy should be recorded as a project issue so it shows up for follow-up. When the branch being deployed belongs to a task, the deploy should be attributed to that task.

Today DeployEnvironmentAsync calls DeployLocalEnvironmentAsync directly in up to three places: under InitiateSupabaseDeploy, in the static-site branch and in the app-server branch. DeployStepMessagesAsync, which turns that progress into the older step messages, calls it again. DeployLocalEnvironmentAsync is the newer one-shot deploy of the whole environment, so each caller starts a complete deploy. A run that asks for Supabase plus a server and a static site deploys the same request three times. The duplicate work is the cause. The steps all need the deploy's outcome, but only one of them should trigger it.

I'm going to put a per-run memo in front of the deploy. The run is identified by its request object, since every step receives the same DeployEnvironmentLocalRequestDto. A static ConditionalWeakTable keyed by that request holds the list of progress the deploy reported. DeployOnceAsync checks the table. If the request is already there, it replays the stored progress and stops. If not, it registers a new list, streams DeployLocalEnvironmentAsync, and appends each item before yielding it. I prefer a weak table to an instance dictionary because the entry disappears with the request and I don't need any cleanup code. I prefer it to a flag on the request because the later steps still need the actual progress: they check for Status "Failed" to decide whether their own step succeeded.

The main edge case comes from a consumer that stops early. The static-site and server loops break on the first "Failed" item. The list then ends at that item, and a later step replays it up to the same failure, which is the behaviour I want. The list is registered before the first await, so a second consumer that starts while the first is still streaming would replay only a partial list. Steps in a run execute sequentially, so this shouldn't happen. A caller that reuses the same request for a second run would get the replay instead of a new deploy, and I should check that no caller does this.

The Supabase path needs its own wrapper. ApplySupabaseMigrationsAsync runs DeployOnceAsync, and on a "Failed" item it records an IssueCentral issue with code "ApplySupabaseMigrationsFailedDuringDeploy". The issue's message is the error, and SupportingData["Id"] holds the project id. DeployEnvironmentAsync then calls ApplySupabaseMigrationsAsync for InitiateSupabaseDeploy and DeployOnceAsync for the static and server steps. DeployStepMessagesAsync also moves to DeployOnceAsync.

The branch-opening helper opens the deploy branch and stops there. The cloud deploys a task's branch by the task, so after opening the branch I look up GetTaskByBranchName with the project id and BranchToDeployFrom. If that branch has a task, I set request.TaskId to it; otherwise the existing TaskId stays. While I'm in the file I also drop DeleteSupabaseProjectAsync and DeleteEnvironmentResourceAsync. Before removing them I need to confirm that nothing still calls them after the environment rework in the other files.

Tests should cover several things. A run with Supabase, static site and server enabled must call DeployLocalEnvironmentAsync exactly once, and each step must still receive the full progress sequence. A failing deploy must record one issue with the expected code and Id for the Supabase step, and the later steps must see the replayed failure and report their own failure. A separate request must trigger a fresh deploy. For TaskId, one test should show it replaced when the branch maps to a task and another should show it unchanged when the lookup returns no task.